The form-field classes are hard to read and maintain because the members inherited from the base field class have names that say nothing about what they do. The field's own dictionary is called DisposeAddin, the grouped dictionary is SortAspect, the widget-building step is SortDrive, the field flags are ResolveOptions, and form-data import is ConnectDatabase. Anyone changing the list box, text box, check box or push button code has to guess from the comments. These members should have names that describe their purpose, and every field type should behave exactly as it does now.

Each field constructor follows the same pattern. It calls ShowAddin with the name, which the comment describes as registering the name before the dictionary is filled. It writes FT, Type, Subtype, Rect, F, T, BS and, for the list box, an empty Opt array into DisposeAddin. It sets SortAspect from ContextResolver.SortGroup over that dictionary and then calls SortDrive, which builds the Widgets list that the constructor indexes right afterwards. The list box's MultiSelect property reads and writes bit 0x200000 of ResolveOptions, and its ConnectDatabase override lifts ReadOnly, applies the CommandHelper data, restores ReadOnly and calls the base method. The logic is sound. The names are what make it hard to follow, because none of them hints that it means "the field dictionary", "the resolved grouping", "load the widgets", "the field flags" or "import FDF data".

I'm going to do a straight rename and nothing more. DisposeAddin becomes FieldDictionary, SortAspect becomes ResolvedDictionary, SortDrive becomes LoadWidgets, ResolveOptions becomes Flags, ConnectDatabase becomes ImportFdfData, and ShowAddin becomes ValidateName. I considered adding wrappers or obsolete aliases that keep the old names working alongside the new ones. They would leave two vocabularies for the same members, and these members are internal or used by subclasses, so keeping the old names buys very little. I'm also leaving ContextResolver.SortGroup and CommandHelper alone. They are separate types, and renaming them would spread the change into code I'm not touching here.

Because this is a rename, the statement order is the thing I most need to keep. The name call still has to come before the dictionary writes. ResolvedDictionary still has to be computed after the dictionary is complete, since the check box comment says so explicitly. LoadWidgets still has to run before Widgets[0] gets its Helvetica 10 font and black text colour. In the list box constructor that wraps an existing dictionary, FieldDictionary is assigned first. ResolvedDictionary and the name are set only when assignName is true, and LoadWidgets runs either way. The text box's loading constructor also copies /AcroForm into ResolvedDictionary's /Parent. All of this stays the same.

MultiSelect should keep its exact semantics. The getter tests (Flags & 0x200000) == 0x200000, and the setter reads Flags, sets or clears only that bit, and writes the result back. The import override keeps its order of saving ReadOnly, clearing it, applying the values, restoring it, then calling base.ImportFdfData. It also keeps the later logic in which the first flag source that isn't long.MaxValue wins.

The base field class that declares these members has to be renamed in the same change. Otherwise the overrides and the base calls won't compile. The text box, check box and push button constructors need the same treatment, and so does every other field type and any loader or form-level code that touches these members. Comments that name the old members also need updating, such as the text box note about widgets existing only after SortDrive and the check box note about the dictionary being built from DisposeAddin. I still need to check for reflection or string-based lookups of these member names before I can be sure the compiler catches everything.

Nothing observable should change, so tests should pin the current behaviour down. A new list box should have FT set to Ch, an empty Opt array, a widget whose font is Helvetica 10, and a MultiSelect toggle that flips only bit 0x200000 of the flags. A list box loaded from an existing dictionary should keep its items and selection. Importing form data into a read-only field should still apply the values and leave ReadOnly as it was.